The contrast adjustment scales pixel values straight from zero, so raising contrast makes an image brighter overall: dark tones barely move and light tones clip to white. Contrast should stretch values away from mid-grey instead, so that it widens the tonal range without changing overall brightness. The tests for tile post-processing and manual-versus-automatic preview parameters should expect this behaviour.

At the moment the tests expect a Contrast of 50 to give Raw[c] * 1.5 for tiles and Thumb[c] * 1.5 for previews. That is a plain gain from black. Every channel value goes up, and anything above about 170 saturates, so contrast behaves like a second brightness control. The usual definition pivots around mid-grey. Values above 128 move up, values below move down, and 128 stays put. I mean to bring the post-processing in DPTSlideBase into line with that, which makes the expectation (x - 128) * 1.5 + 128. The factor of 1.5 for a step of 50 stays the same. Only the pivot changes. Brightness (+2.55 per step, +51 at 20) and white enhancement keep their current rules.

In the tests, the Contrast case of the tile post-processing theory and the manual-parameter preview check both need the centred formula. The comment above the theory should say "scales around mid-grey". The automatic-parameter branch still expects Thumb[c] + 51, because that path applies brightness, not contrast. Values that end up below 0 or above 255 are clamped when the result is written back to bytes. The tests sample pixels whose expected values stay within tolerance 4, so the arithmetic has to round consistently with the expected double. I also need to check that no other caller relies on the old multiply-from-zero behaviour.